A few methods in the waypoint repository keep a throwaway local only to return it. In the empty-filter early exit the temporary array exists just to be returned, and GetWaypointsByType keeps the query result only to hand it back. The wanted outcome is that these return their values directly, so the code reads cleanly and matches the cleanup going on across the other repositories. Behaviour must stay exactly the same.

When the filter is empty, the early exit builds an empty Waypoint array, assigns it to a local typed IWaypointForDrawing[], and passes that local to ServiceResult<IWaypointForDrawing[]>.IsSuccess. GetWaypointsByType stores the result of Query in serviceResult and returns it on the next line. Neither local adds meaning, so I inline both. For the empty array, the only thing the local did was make the array variance explicit. Passing Array.Empty<Waypoint>() straight to IsSuccess still compiles through the same reference conversion, and the caller still gets an empty array. I leave the rest of that same method, which uses serviceResult after the early exit, alone, because I haven't checked whether it does more with that value than return it.

The SQL text, the Deleted IS NULL check and the WaypointTypeId filter all stay unchanged. A quick test should confirm that an empty filter still returns success with a zero-length array, and that GetWaypointsByType still returns only undeleted waypoints of the requested type.